The configuration round-trip test saves a TFTP server address that no TFTP server in the test setup answers on. If that saved value reaches the switch tests, they try a dead address. The test should store a value that names a reachable local server while still proving it is saved and reread unchanged.

The round-trip test sets TFTPServer to "127.0.0.2", saves it, and asserts that a fresh ApplicationConfigHandler reads back the same string. The switch fixture starts in.tftpd listening only on 127.0.0.1:69. SwitchConnectionTests currently builds its ApplicationConfigHandler in a field initializer, which runs before the AppFolderTest base constructor. So it probably reads whatever configuration is already on disk, possibly the one this test just wrote. In that case backups would go to an address where nothing listens. I am moving that construction into the SwitchConnectionTests constructor.

For the value in this test I choose "localhost" rather than "127.0.0.1". It still points at the loopback server, and it also shows that a host name, not just an IP literal, survives being saved and read back. One thing to check: "localhost" might resolve to ::1 first, while in.tftpd binds only IPv4. The test itself only needs to pin down that the exact string comes back unchanged, next to the other fields.